Several shared helpers in the connector code have one-letter names that say nothing. The XML escaping helper is called `Helpers.o`, the JSON string escaper is `JsonEscaper.X`, and the exception builder is `ExceptionFactory.Y`. Every call site that builds spreadsheet rows, post strings, operation-info XML or JSON, or raises a validation error reads like noise. Readers cannot tell what a value is being escaped for, and it is easy to pick the wrong escaper. These helpers should carry names that state their purpose. Every caller should use those names, and the output and error behavior should stay exactly as it is now.

Right now this operation class builds a lot of text by hand. It makes spreadsheet rows with `<Cell><Data ss:Type='String'>` and the parameter `<Name>` elements. It makes a post string that encodes each key or argument name. It makes the `<input>` and `<attr>` elements with description, default and allowed-value attributes. `BuildJsonInfo` emits name, description, alias, type, source and value lists. Most XML-bound values go through `Helpers.o`, every JSON-bound value goes through `JsonEscaper.X`, and every validation failure is thrown through `ExceptionFactory.Y`. The names give no clue which encoding applies. Beyond the class names, `o` versus `X` is the only thing that separates XML escaping from JSON escaping at a call site.

I want to rename rather than wrap. Adding descriptive aliases next to the short names would leave two names for each operation, and the short ones would keep spreading. So I rename the helpers themselves: `Helpers.o` becomes `EscapeXml`, `JsonEscaper.X` becomes `Escape`, and `ExceptionFactory.Y` becomes `Create`. Then I update every caller. The class name already says JSON, so `JsonEscaper.Escape` is enough. `ExceptionFactory.Create` keeps its existing argument shape: service name, format string, and an object array.

This is a pure rename. The format strings for the thrown errors stay character for character as they are, including the stray apostrophe after `{1}` in one of the "expects one of the following" messages. I'm not touching messages in this pass, so any wording fix stays separate from the rename. The places that already write values raw also stay raw, for example `argument.f` in `<input name=`, the `style` value, and `GetOperationName()` in the formula. This is a naming change, not a fix to escaping coverage.

The renamed helpers are used well beyond this class. The workspace writer escapes collection hrefs and titles with the XML helper. The service-document writer escapes OData names, kinds and bracket-stripped urls with the JSON escaper. Both call sites have to move in the same change, and so does every other caller in the project. I still need to search for any remaining references to the old names, including through reflection or string lookups. The compiler will flag direct calls but not those. Other short-named members, such as `Helpers.hV`, `input.yQ`, `input.yZ` and `ByteEncoder.G`, plus the argument fields like `f`, `L`, `J` and `B`, are just as opaque. I'm leaving them for a later pass to keep this one reviewable.

On edge cases: a null `argument.J` or `argument.K` goes through the escaper in the JSON path without a guard. Whatever the escaper does with null today, it must keep doing under the new name, so I'm only changing the method name and not its body. The post string mixes `&amp;` and `&quot;` literals with escaped keys. Its output must stay byte-identical.

For tests, I'd compare the generated operation-info XML and the `BuildJsonInfo` JSON against a fixture that contains quotes, ampersands, angle brackets, backslashes and control characters in descriptions, defaults and allowed values. The output should be identical before and after. I'd also trigger each validation path and assert the exact error text: unknown attribute name, value not in the allowed list, multiple values, missing required attribute, and failed safe-value check. That confirms `Create` builds the same exception as before.